The Sym.Subtypes validator in Pelvetro.DataController no longer compiles against the rest of the codebase. It still imports the Sym.Core namespace and reports its warnings with the ErrorMessageLevel.WarningYellow severity. Neither matches the current shared types, which are being renamed across the data controller in the same pass. Please bring this validator in line with the current names so the project builds again. The warnings it reports must not change in wording, severity or target object. These cover circular subtype clauses, malformed clauses, identical sides, parameters outside the Types namespace, and map types.

This validator walks the Sym.Subtypes function and yields ObjectValidationError items. It covers several cases: disabled circular clauses, a clause that is not a two-parameter subtype relationship, a clause whose two sides are the same by IsSameAs, a parameter whose definition is not in the Types namespace, and a parameter with a map order above zero from TypeFunctions.CalculateMapOrder. Every one of these is raised with ErrorMessageLevel.WarningYellow, and the file opens with a using for Sym.Core next to Pelvetro.Engine and Pelvetro.VisualDisplay.

The surrounding code is being renamed. Sibling files in the same namespace switch SymObjectTypeList to PelvetroObjectTypeList and SymObjectDefinition to PelvetroObjectDefinition. The severity level seems to be renamed the same way, so WarningYellow probably no longer exists and the name to use is plain Warning. I'm inferring that from the other edits; I still need to confirm it against the enum's definition. The Sym.Core import is probably no longer needed, or no longer resolves, once those types have moved. I'll drop it and let the compiler tell me if anything in this file still depended on it.

I'm not going to add an alias or keep a deprecated WarningYellow member just for this file. A blanket rename leaves one name for one meaning, and the other files already take that approach. The important point is meaning: Warning has to occupy the same place in the severity ordering that WarningYellow did. If it doesn't, these messages could start blocking builds or drop out of the warnings view. I'll check how the error list filters and colours by level before settling on it.

Everything else stays the same: message strings, the objDef or first-item targets, and the yield break after the malformed-clause and same-sides checks. Any other file still using WarningYellow or the Sym.Core namespace has to be updated in the same pass. A test should feed a circular subtype pair, a one-parameter clause, a self-subtype, and a map-typed parameter, then assert the exact message text, the target object, and that the level is Warning.